The integration tests start the server and client in-process, so the running program looks for its XML templates beside the test runner. The templates live in the built bin's Templates folder, which is somewhere else, so template-dependent code fails under test. The tests should run with the same templates the program reads when deployed.

The test helper class already exposes Bin and builds connection strings. The program under test reads its templates relative to System.Windows.Forms.Application.StartupPath. When the tests host it, that path is the test runner's directory, not Bin. The templates under Bin/Templates, the 026 part's, are never seen. I could point the program at Bin instead, but that means changing product code just for tests. Copying the files to where the program already looks leaves it untouched. So I'll add a static helper. It walks Bin/Templates recursively for *.xml files and keeps each relative path by cutting off the Bin prefix plus the separator. It creates any missing subdirectories and copies with overwrite, so repeat runs don't fail.

The fixture setup has to call this after the database management tool succeeds and before the server is made and started. While I'm in that test, I'll replace the literal 643 with CountriesDict.cRussiaCountryID. A test should confirm that template-dependent saves succeed.